In the sound effect code for dialogue, the method that decides what to play for a dialogue line or an answer uses a local variable with the same name as the class's static field for the audio source that is playing. The method only works because the field is written with the class name in front. The code is confusing to read and easy to break: a small edit could make it use the wrong one. This is part of a wider naming cleanup. The local names should say clearly that they hold effect names, and playback must behave exactly as it does now.

In DialogueSfx, the local strings currentSfx and nextSfx hold the effect names for the current line and the next one. For the "dialogue" type they come from the dialogue list. For "answer" they come from the selected option's following entries. When the next index is past the end of the list, the next name is an empty string. The current name then goes into sfx_id. Further down, the same method uses SfxPlayer.currentSfx, which is the static field, and checks its isPlaying and clip. So one identifier means a string in one place and an audio source in another. The only thing that tells them apart is the class-name prefix. A reader can easily mix them up. If someone later drops the prefix, the code probably fails to compile, or it ends up reading the wrong variable.

The fix is to rename the two locals to currentSfxName and nextSfxName and leave the static field alone. I could rename the field, but other code probably refers to it, so that change would reach much further. Renaming the locals keeps the change inside this one method. Every assignment and read of the locals has to change together: both switch branches, the empty-string fallbacks, the assignment to sfx_id, and the check that compares sfx_id with the next name. I'm keeping the SfxPlayer. prefix on the field. It is no longer required, but it is still clear and does no harm. The same kind of cleanup is going on in other files, such as the onesSelection loop variable, the misspelled "Obeject" method names, and temporary names like datatmp and tmpstr.

This should not change behaviour at all. A test should confirm three things. When the next line has the same effect as the current one, the clip loops and is not restarted while it plays. When the effect is different, it plays once. For the last line, the comparison is against an empty string, so it never counts as a match.